UI click sounds are played using bare numeric effect IDs such as 51 and 52 scattered across panels, so it's unclear what each sound means and changing one means hunting down every literal. Calls should name the sound they play, so code reads clearly and stays consistent.

Right now the operate-activity panel calls SoundPlay.Instance.PlayEffectByID(52) when the close button is clicked and PlayEffectByID(51) when a tab is clicked. The same two literals appear in the chat panels and the martial-art study panel, always with the same pattern: 52 for closing or going back, 51 for an ordinary button press. Nothing in the code says so; the meaning has to be inferred from context. I'll introduce named keys, SoundKey.UI_CLOSE and SoundKey.UI_NORMAL_BUTTON, and use them at every call site, not a per-file const, so all panels share one definition.

The keys must resolve to exactly 51 and 52 so the sounds players hear don't change. I need to check the type PlayEffectByID takes, since the keys have to fit that parameter. A plain int constant is the simplest fit; an enum would need a cast or a new overload. Callers keep the same click order: sound first, then Back() or SelectTab. A search for any remaining literal 51 or 52 passed to PlayEffectByID is worthwhile. A small test should check that each key maps to its old ID.